The portal code has a misleading comment: it calls the collision ellipse "10 by 15 units". The geometry is built from half the portal width and half the portal height, so those figures are radii, not full size. In SpawnEnemy, the allowance dictionary is held in a variable named just "e". Both make the code harder to read and easy to misread. A cleanup with no change in behaviour is wanted.

The portal's geometry comes from CreateEllipseGeom, called with kPortalWidth / 2 and kPortalHeight / 2 and 10 edge vertices. The comment above it says "10 by 15 units", which reads as full dimensions. The arguments are half-sizes, so 10 and 15 are radii and the ellipse spans 20 by 30. That matches the portal's width and height only as full extents. I'm rewording the comment to say radii 10 and 15 (20 by 30 units), keeping the vertex count, so no one halves or doubles the constants by mistake. The geometry call itself stays exactly as it is.

In SpawnEnemy, Level.PortalEnemyTypes[TypeID] is stored in "e". I'm renaming it to "allowances" and updating the foreach over its entries. That name matches the comment about how each allowance weights the pick. The weighting logic does not change: -1 adds the key once, and 0 or other negatives add nothing. This is only a rename and a comment fix, so nothing new needs testing. It just has to compile, and existing spawn behaviour should stay the same.